Several comments in this file still refer to names the code no longer uses. They call the shared row cursor "w3i4", and the Rakuma item and receipt arrays "pPurchaserId" and "pIsKnown". The Bic Camera method also holds an order number in a variable called "SaveisbnNumber", which suggests an ISBN. Anyone reading the cursor logic, where a missed advance returns the same order twice, has to work out what these names mean. Comments and local names should match what the code actually uses and holds.

The cursor that all the next-URL methods share is now `currentRow`. The comment in `RakutenNextOrderPageUrl` still says "w3i4" is the cursor. The comment in `RakumaNextPurchaseDetailUrl` warns that the index must stay below the count of "pPurchaserId" and that "pIsKnown" runs parallel to it, but the code indexes `RakumaItemIds` and `RakumaNoReceipt`. Those comments carry real warnings. The caller must advance the cursor after a break, and the Rakuma method has no bounds check. Stale names make those warnings hard to act on. I'll put the current identifiers in the comments and keep the wording of each warning the same.

In `BicCameraNextOrderDetailUrl` the local `SaveisbnNumber` holds the value of the "注文番号" column, which is an order number, not an ISBN. I'll rename it to `orderNo`, the name the Rakuten method uses for the same thing. I'm not renaming `ebisuyaUrl`: it is misleading too, but it is a local that is only returned, and I'd rather keep this pass small. The behaviour stays the same. The loop still skips rows that are null, empty or contain "/", and still returns "" when nothing is found.

The same stale-name cleanup applies in other files: `periodIndex`, `readingYear`, `sleepMilliseconds`, `signInKind`, `signInPasses` and `ShowLoginAsync`. These are comment-only edits, so no new test is needed beyond a build. If I wanted a guard, a check on `BicCameraNextOrderDetailUrl` would do. It should return "" for an empty grid and skip a row containing "/". It should also leave `currentRow` on the matched row, which the caller relies on.